The UI test harness has no way to exercise the application's error paths. A click that makes the form show its modal "Error" box blocks the test, and so does teardown when the connect button still reads "Disconnect" after a failure. Tests need to trigger these error boxes, confirm that one appeared, and carry on without hanging.

Right now the harness only has a plain Click. When a click makes the form show a modal box titled "Error", that box runs its own message loop and Click never returns. The same happens in Dispose. If the button still reads "Disconnect" there, Dispose clicks it. When a failed test has left the port closed, that click probably raises the error box and teardown hangs. Polling from another thread will not help, because everything runs on the UI thread.

So before clicking, I queue a closure with form.BeginInvoke. The modal loop pumps that closure once the box is up. It walks Application.OpenForms, closes the first form other than the main one whose Text is "Error", and records that it found one. After the click I call Application.DoEvents, so the closure still runs, and is used up, even when no box appears. The method then reports whether a box was shown. Dispose uses the same method. New tests should check a port that cannot be opened and a timeout above 65535, asserting that the box appears and that the state is left unchanged.